On the digital contact grid, clicking Clear while the contact-type drop-down is open over a Type cell goes wrong. The drop-down can stay visible over a grid that no longer has those rows, and the cleared grid and saved file may not match. Clear should leave only the first contact, hide the drop-down, and save exactly one contact name.

`dataGridView_DigitalContact_CellLeave` assumes the row it is leaving still exists. For column 1 it reads `Rows[e.RowIndex].Cells[e.ColumnIndex]` so it can handle the cell that `comboBox_ContactType` is editing. The Clear handler asks for confirmation, then walks `dt_DigitalContact` from the last row down to index 1 and calls `DeleteContact(i)` on each. As rows disappear under the current cell, the grid moves the current cell and fires CellLeave. That handler then touches rows that are gone or shifting, and the combo box stays on screen.

I could guard each index inside CellLeave. It is simpler to reuse the existing `A16D_DeleteContact_FLAG`. I set it for the whole Clear loop and reset it afterwards. At the top of CellLeave I check it: while it is set, the handler hides the combo box and returns, so it never indexes rows during a bulk delete. Whether the single-row delete path needs the same treatment still needs a look.

The test adds rows, deletes one while a Type cell is current, then opens the type editor and clears. It should check that one row remains, the combo box is hidden, and the save has exactly one `ContactName_` line.